The viewer-based thumbnail generators cannot yet take part in the cache's update step. Nothing reads a source's position and marks or compiles its clip when an item is refreshed. Refreshing should collect those values and build the clip through the subclass. It should keep no item, because this engine does not render a picture, so delivery honestly reports no thumbnail. Separately, the wait for system effects checks the wrong operator loading group, so the event is created or skipped at the wrong time.

Today the base generator builds a thumbnail in its create path and has an empty Shutdown, but it has no update implementation of its own. The URI and ICompile subclasses are gaining overrides for the position, the marks, clip compilation and a cache key, so the base needs one shared routine that drives those hooks in order. I start position, mark in and mark out as NaN mtimes to mean "automatic". Each OnGet hook overwrites its value only when the info has that value assigned, and returns the pointer that I then pass on. I trace the debug name and call OnCreateICompile with the clip handle and the three times.

I could go on to render the clip, or fill a cache item as the waveform generator does. But rendering is the viewer's work and does not happen here, so I set cacheItem to null and let Deliver report no thumbnail. I keep the method virtual so a subclass can still do more. The subclass hooks cast with `as` and cope with a wrong or null source. OnGetDebugName probably needs a check that it tolerates one too.

The effect event is named for system effects but is gated on the PriorityMain group. I gate it on System instead, so the event stays null once that group is initialised. The comment above that condition still speaks of the main group, so it needs a look. Tests should pin three things: the update leaves cacheItem null, OnCreateICompile receives the subclass-supplied times, and no event is created once System is initialised.